Load status for tables, fields, procedures and parameters is reported through several separate sets of values, one kind per class (JSBase, JSParameter, table statuses, input statuses). Code that checks how profile items matched the database has to handle each kind separately. All of these objects should report one shared, consistent set of load statuses.

Today JSField_Float.Read sets LoadStatus to JSBase.enumLoadStatus.lsWrongType when the profile's DataType is not "Float", and to JSBase.enumLoadStatus.lsLoaded otherwise. The Float parameter, the tables reader and the unsupported field each use their own enum for the same idea, and the Integer field uses the same JSBase enum as this one. A single shared enumLoadStatus has three outcomes: not read, matched, and defined differently. Its aliases (lsLoaded, lsLoadedOK, lsError, lsDiscrepant) carry the same values as lsRead and lsConflict, so existing naming styles can map onto it with no separate per-class enums to keep in step. In this file a type mismatch becomes lsConflict and a successful match stays lsLoaded. The early Exit Sub and the LoadStatusDetails text do not change.

The other readers need the same switch. JSBase's old enum, and anything that compares against lsWrongType, probably need a look afterwards. I'd rather map the values than keep a converter between enums. A test should feed a DataType other than "Float" and check that LoadStatus equals lsConflict and that the details mention the profile's type. A matching record should give lsLoaded.